When neither accessor of a generated property has its own access modifier, the set accessor comes out with the get keyword. A read-write property therefore has two get blocks and will not compile. The set accessor should be written with the set keyword.

In the branch where both accessors use CodeAccessModifier.Default, the property generator lets each present block generate itself by calling GenerateCode on GetBlock and then on SetBlock. The updated comment records that a block's own GenerateCode always writes the get keyword. That is correct for GetBlock. For SetBlock it writes a second get, so the property body is invalid. The other branch already calls CodePropertyBlock.GeneratePropertyBlockCode with an explicit true or false for the keyword, so it does not have this problem.

The smallest fix is to keep GetBlock.GenerateCode for the get side and route the set side through GeneratePropertyBlockCode(builder, this.SetBlock, false), as the modifier branch does. I could teach the block to know its own role instead, but that would touch the block type and its other callers. The AppendIf null guard stays, so get-only properties work as before and a set-only property gets no get block. A test should generate a read-write property with default access on both accessors and check that the output has exactly one get and one set. It should also cover a set-only property with default access.